In the paste options page, the paste-position controls should appear when the user picks the lower-right position paste type. Today visibility is tied to a stray `POSITION` paste-type value that is being dropped, so the controls follow the wrong choice.

Right now `drpPasteType_EditValueChanged` takes `e.NewValue as string`, maps it back through `DisplayStringAttributeApp.GetEnumValue` on `EnumPasteType`, and makes `stkPastePosition` visible only when the result equals `EnumPasteType.POSITION`. That member sits in the enum under a "Named by MLDesign (014)" comment, and unlike `CeneterOfPaper` it carries no `DisplayString` attribute. So a lookup by display string probably never yields it, and the panel probably never shows. `POSITION` is being taken out of the enum, so the handler would no longer compile unless it points at a real member. The member that actually means "place at a position" is `LowerRightPosition`, so the check should compare against that.

I'm keeping the string lookup as it is; only the target value changes. A non-string `EditValue` still becomes null before the lookup. How `GetEnumValue` handles null needs a look, because the handler calls `Equals` on whatever it returns. Other callers of `POSITION` need checking, and so do any saved settings that store it. The same cleanup renames other enum members elsewhere: `String` to `Char`, `MLDesign` to `ML`, and `OnlyEdit` to `Edit`. A test should check three things: choosing the lower-right position entry shows `stkPastePosition`, every other paste type leaves it hidden, and a null or non-string value does not throw.